The source code editor view carries small bits of clutter that make it harder to read. There are throwaway locals that are used once, such as a copy of the column parameter and a stub held only to read its name. There are also vague names like obj and ldObject. The wanted outcome is the same behaviour with tidier code, in line with the naming cleanup going on across the component.

The editor view's name getter stores the meta object stub in a local only to return its Name. The selection code copies shLineColumn into a short called col, and col is used exactly once, when the character offset is worked out from the line start offset. GetTextDocument declares a generic obj, fills it from GetObjectToModify or GetObjectToRead depending on bToModify, returns null if it is missing, and then goes through an ldObject local just to return TextDocument. None of these locals carries meaning. The names obj and ldObject read poorly, and ldObject hints at a type that is not involved. I inline the single-use locals and rename obj to metaObject, so it is clear this is an IMetaObject and not the inner object.

I am keeping the explicit if/else around the two Get calls rather than folding it into a conditional expression. That keeps the diff small and the read/modify split obvious. The null check must stay before the cast, and the cast to CSourceCodeObject stays the same. Other files in the component are getting matching cleanups: dropped redundant casts, pattern matches that no longer need an obj local, and clearer names for GUIDs and flags. Behaviour must not change. Any existing tests of caret placement and of getting the text document in both read and modify modes, including the null case, should still pass unchanged.